In the discount document window, the discount scale grid does not fill its layout group vertically. The same happens to the barcode and price grids in the goods directory window. These grids should stretch both horizontally and vertically so they use the space their containers give them.

Right now `_discountScaleGrid` is created by calling `AddGrid(lg04, Definition.Grids["DiscountScale"], HorizontalAlignment.Stretch)`. That stretches the grid horizontally, but the vertical alignment comes from whatever default `AddGrid` uses. It probably isn't Stretch, because the grid doesn't fill the group vertically. The barcode grid and the prices grid in the other window pass no vertical alignment either. I'll pass `VerticalAlignment.Stretch` explicitly at each call site. Changing `AddGrid`'s default would be the other option, but other grids probably depend on the current behaviour, so I'd rather not risk shifting layouts I haven't reviewed.

One thing to watch: the discount scale view's `Height` is still set to 120 right after creation. That explicit height may cap how much the stretch actually does, so I should check it visually. Other windows that show the same clipping still need a look. Layout behaviour is hard to unit test, so I'll check by eye that each grid fills its group when the window is resized.